In printed reports, narrow columns wrap badly. When a table header word is wider than its column, it is split in the middle, and a lone letter lands on the next line ("Paymen" / "t"). Long cell values with hyphens or slashes, such as reference codes like "B2083-0001", are also cut at arbitrary characters rather than at the hyphen or slash. Reports should keep header words whole where possible and break codes at natural separators, so the printout reads cleanly.

Wrap handles a word too wide for the line by taking as many leading characters as fit and pushing the rest to the next line. It picks the largest n by measuring Width of cur plus a growing prefix. The break therefore falls wherever the width runs out, even when a hyphen or slash sits a few characters earlier. My fix is to look back inside the prefix that fits for the last '-' or '/'. I use it only if it is not at position 0 and something still remains after it, so the separator stays at the end of the first line. When there is no separator, the old character cut stays.

The header row calls Wrap at the fixed Ft size, so a single long word like "Payment" in a narrow column gets character-split. Widening columns would disturb the layout, and abbreviating text is not ours to decide. Instead, for each column I check every space- or newline-separated word of the header. I step the font size down by 0.5 while the widest word overflows the available width, stopping at 6. Each column keeps its own size, which is then passed both to Wrap and to Text. The null-header case is covered by splitting an empty string. Below the floor, Wrap still breaks the word as a last resort.

Row height and line spacing stay based on Lh(Ft) and Ft, so smaller header text simply sits within the same height. That is acceptable and keeps the rows aligned. A test should pin down three things: "Payment" in a narrow column stays on one line at a reduced size, a code like "B2083-0001" wraps as "B2083-" / "0001", and a trailing hyphen does not cause an empty continuation line.